Timetables are not advancing when a train reaches a stop. When a train arrives on a block, the running timetable whose current node is that stop should be told of the arrival. Today that notification is matched against the wrong kind of timetable block, so timetables stall or react to the wrong block.

In Block's arrival handling I loop over TimeTableBlocks. I notify tn.TimeTable.OnTrainArriveOnBlock only when ttb.Block is Me, BlockType is EndBlock, WaitForTrainEnter is False, the timetable is Running, and CurrItem is that node. Filtering on EndBlock is probably the wrong role. The arrival should be matched against the node's StartBlock entry, so a stop whose block is registered as a start block never gets told the train arrived. The fix is to compare against TimeTableBlock.BlockTypes.StartBlock. Every other condition stays as it is: the block identity check, the WaitForTrainEnter gate, the Running status check and the CurrItem check.

The other path in Block, the one for nodes that do wait for the train to enter, uses the same EndBlock test. It needs the same change so both arrival modes agree. A test should set up a running timetable whose current node has this block as its StartBlock. It should check OnTrainArriveOnBlock fires once for each WaitForTrainEnter setting, and does not fire when the block appears only as an EndBlock.